In the dispose path, the status string built from the `closeOK` flags sits in a variable called `str`, which says nothing about what it holds. It should have a descriptive name so the shutdown code is easier to read and maintain, with no change in behaviour.

When every one of `closeOK[0]` through `closeOK[4]` is true, the code joins the string forms of `closeOK[0]` through `closeOK[5]` into a local and then calls `base.Dispose()`. That local is scoped to the if-block and nothing in the block reads it after assignment. It probably exists as a snapshot to inspect in the debugger. The name `str` hides that purpose. Calling it `termStatus` makes clear that it records the termination status of the close steps.

I am keeping this to a rename. I won't delete the variable or start logging it, because either would change how it can be used while debugging, and that is a separate decision. The condition checks indices 0 to 4 while the string also includes index 5. That mismatch deserves its own look and stays as it is here. Since the local is block-scoped, nothing else refers to it, so no other code needs to change. Tests only need to confirm that disposal still runs `base.Dispose()` when the flags are all set and that the build succeeds.